The navigation methods that return child collections, such as WsAccessAccountBalanceWsAccessAuthorizationTokenFKs and WsAccessAccountStmtWsAccessAuthorizationTokenFKs, take a caller-supplied sqlFilter and paste it straight into the query text. Any string is accepted. These methods should refuse filter text that is not a plain filter condition, and the rule should be the same across every model.

Both methods build a SELECT against the token's child table. They append " AND " plus sqlFilter whenever it is not blank, then ORDER BY [EntryID]. Nothing checks what sqlFilter contains, so any text a caller passes becomes part of the statement. The same pattern appears in many other models' FK collection methods. I want one shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called on the first line of each method. If it fails, the method throws an Exception with the message "Invalid filter" before any SQL is built.

Parameterizing every filter would be cleaner, but sqlFilter is a free-form condition and callers depend on that. Changing it would mean touching every call site, so a guard at entry is the smaller step.

The check runs before the whitespace test, so it has to accept an empty string, which is the default. It probably also needs to handle null, since some variants test for it. I still need to confirm how IsFilterCondition treats those cases.

Tests should cover three cases: the default call still returns the children, an ordinary condition still narrows the results, and a filter that fails the check throws "Invalid filter".